When initialization fails in this login view, the login-complete handler is never hooked up, so a login that finishes afterward is silently ignored. The view should react to login completion whether or not initialization succeeded. Prefill can still be skipped on failure.

Today the constructor calls InitializeComponent and then Initialize(). Only when Initialize returns true does it subscribe Login_Complete to LoginComplete and go on to InitUserSettings and the prefill. A comment states this openly: on failure nothing is prefilled, LoginComplete is never subscribed, and ShowLearnMore still runs. Whether prefilling happens is a separate question from whether the view responds to login. Because the subscription sits inside that branch, an initialization failure leaves the user able to reach a login that the view never handles.

My fix is to move the subscription so it comes right after InitializeComponent, before the Initialize check, and to leave the settings work and prefill conditional. I could add an else branch that subscribes as well, but that repeats the line and is easy to let drift, so one unconditional subscription is cleaner. The subscription now also comes before the cancellation check inside the branch. A cancellation thrown there therefore leaves the handler attached to an object that will never be returned, which is probably harmless. I should still check that Login_Complete does not assume the state that InitUserSettings sets up, since it can now run after a failed Initialize. The comment needs updating too. A test should force Initialize to fail, raise LoginComplete, and confirm that Login_Complete runs while no fields are prefilled.